Importing a file on the NCL pledge reconciliation page leaves copies of every upload behind. This happens both in the upload folder and in the folder the database reads from, and it happens whether the import succeeds or fails. The copy for the database is also named after the user's own file name, so two uploads with the same name can overwrite each other. Imports should leave no stray files and keep uploads apart.

Right now BtnGenerate_Click saves the posted file under a GUID name in the SaveCSV folder. It then copies it into the SaveCSVsql folder under `filename`, the name the user supplied, and appends "aa" to that copy. I don't see anything removing either file afterwards. A failed import reaches the catch, which only writes the message into importstatus, so both files stay on disk. Naming the SQL-side copy after the client's file name also means concurrent or repeated uploads of the same name collide there.

I want the copy to reuse the already unique name, so I'll take Path.GetFileName(serverpath) instead of `filename`. `filename` still goes into hdnFileName, so I'm leaving that alone. To delete in every case I'll use a finally block. That means hoisting serverpath and strNewPayment out of the try, initialised to empty strings, so finally can see them even when the exception happens before they are set. File.Exists is false for an empty path, so the guards cover an early failure. The SQL read has to finish before finally runs, which it does because it's synchronous inside the try. The other import pages have the same pattern and get unique file names, but only two of them get cleanup. A test should upload a broken file and check that no new files appear in the SaveCSV or SaveCSVsql folders.